In HOState, the constant that gets appended to a hidden-object name to build its game-state key is called a "prefix", but the code uses it as a suffix. The name should say what the string really is, so readers aren't misled. Stored keys and behaviour must not change.

HOState holds the constant "_ho_stact". GetStateOriginal and SetState both build the key as hoName plus that constant, so the string always comes after the name, yet the identifier is HOStatePrefix. I want to rename it to HOStateSuffix and update both uses. I am keeping the value "_ho_stact" exactly as it is, odd spelling included. Any saved GameState entries are keyed by hoName + "_ho_stact", so changing the value would orphan existing state. Renaming is better than leaving the name and adding a comment, because the misleading name is what a caller reads first.

The constant is public, so other code may reference HOState.HOStatePrefix directly. I still need to search the project and update any such references, or those builds will break. This is a naming-only cleanup, in the same spirit as the variable rename in the bridge scene's HintCandidate. A test should check that SetState followed by GetStateOriginal writes and reads the key hoName + "_ho_stact", and that state bits are still combined with bitwise OR.